Some names in FruitScript are hard to follow. In SetDataNew the parameter is named mName, the same as the field it is stored in. The fruit-splitting branch uses t1, t2 and t for the whole fruit, its container of pieces, and each piece. Give these clearer names so the code reads on its own, without changing any behavior. The same naming cleanup is happening in the other fruit scripts.

In SetDataNew the parameter mName shadows the field mName. The code only works because the assignment is written this.mName = mName. The call effect.SetFruitDataNameNew(mName) further down is also unclear about which one it means, although it happens to get the parameter. I'll rename the parameter to name and leave the field alone. The shadowing then disappears, and the this-qualified assignment is clearly field equals argument. Callers pass arguments by position, so renaming the parameter does not affect them. Still, I should check that no caller uses a named argument such as mName:, because that would stop compiling.

In the split branch, child 0 is the intact mesh that gets destroyed. Child 1 is the container that gets activated, and its Untagged children get a Rigidbody, a BoxCollider of size Vector3.one, and a DOScale to 0 over 1. I'll name these whole, pieces and piece. I considered also making the loop read pieces.GetChild(i) instead of going back through transform.GetChild(1). I'm leaving that lookup as it is so this stays a pure rename with no risk of changing behavior. A test, or a quick play-mode check, should confirm two things: the fruit name still reaches the effect, and slicing still hides the whole fruit and sends the tagged-out pieces flying and shrinking as before.